Purging Transmission Lines for a chosen date range filters on the wrong time column, so it may delete the wrong rows or miss the right ones. The detected start of the stored data also shows one second earlier than the real first record. Both should match the actual stored timestamps.

The Transmission Lines purge builds its WHERE clause on ComputerRxTimeLocal, comparing it against beginDT.Ticks and endDT.Ticks. Other time values are also stored as ticks, and InstrumentRxTimeLocal is the column the range should be judged on. So I'll filter on InstrumentRxTimeLocal, keeping the inclusive >= and <= bounds. I still need to confirm that the Transmission Lines table really has that column and that it holds ticks, not a Unix value. Otherwise the purge would fail or match nothing.

When reading the data range, firstDT is built from firstTicks minus TimeSpan.TicksPerSecond. That makes the reported start one second before the first real record. I'll use firstTicks as it is. The existing check that firstTicks is greater than DateTime.MinValue.Ticks keeps the constructor above its lower bound only now that nothing is subtracted, and it does not check the upper bound. A test should purge a range and check that only rows whose InstrumentRxTimeLocal falls inside it are removed, including rows exactly on each bound. It should also check that the reported first date equals the earliest stored tick.